Two error messages in the data sources provider take more placeholder arguments than callers actually have. "Application not found" still asks for a project, and "variable type not correct" asks for actual type, expected type and pragma. The wording should match what callers can really supply, so the messages stop formatting badly or misleading users.

This is the generated resource accessor class. Its doc comments mirror the resource strings. ApplicationNotFoundError currently reads "Unable to find application with GUID '{0}' in project '{1}'". ErrorCodes_VariableTypeNotCorrect reads "Variable '{0}' cannot be of type '{1}' as it must be of type '{2}' because of pragma '{3}'". The request narrows both. The application message keeps only the GUID placeholder. The variable message keeps only the variable name and says generically that it "cannot be of this type because of the pragma". The real change belongs in the .resx, so I edit the string values there and keep these comments in step, rather than touching the generated accessors by hand.

Every string.Format call site using these two keys still needs a look. A call that keeps passing extra arguments is harmless. But any localized variant (other .resx cultures) that still uses {1} to {3} would throw FormatException if callers now pass fewer arguments, so those need the same edit. A test should format each message with exactly the arguments callers provide and check the resulting text.